Starting a second game in the same process does not start it fresh. The game scripts' static fields, Globle and the others, keep whatever values the previous run left in them, so a second Player can see the earlier pilot's state. Tests that each start a new game, such as one that creates a new pilot and then another, bleed into one another. Every new Player should begin with static state exactly as a newly launched process would have it.

The Player constructor resets the engine with Engine.Reset, points output at Print, sets the data path, builds the prefabs, loads the start scene and runs a frame. Nothing in it touches the scripts' own static fields. In a test process that builds many Players one after another, Globle and any other class holding statics keeps values from earlier runs. A helper like NewPilot that logs in and types a name will then behave differently depending on which test ran before it.

I can't rerun static initializers, and hand-writing a reset for each class would drift as scripts change. Instead, the first time a Player is built I take a snapshot: every static field declared on every type in Globle's assembly, with literals, readonly fields and generic type definitions skipped. On every construction, the first included, I write those snapshot values back before Engine.Reset. The first snapshot is taken before any game code has run in that process, so it holds the values a new process would have. Readonly fields can't be set, so they stay out, and open generic types have no static storage to read.

The weak spot is reference values. If a run changes an array or an ArrayList in place, the snapshot would change with it. So I store a copy when I snapshot and hand out a fresh copy when I restore: Clone for arrays, a new ArrayList for ArrayList. Other reference types, such as generic collections, are still shared and probably need a look. A test should build a new pilot, change Globle state, start a second Player and check the default values are back.